Levels cannot place infected pets, zombies, bombs with a turn counter, pets that walk along their row, or arrow pets, because the map data has no types for them. The cell codes for carrots, vaccines, seeds and bottles are also undocumented. Level designers need all of these, documented, to build levels with them.

The map type enum in PMapData ends its plain values at SEED, SEED_BOTTLE and VIRUS_BOTTLE, and then the specials start at an explicit Special_Horz = 71. The cells comment only explains "x", ".", the colours, H/V/B and U. So nothing can name an infected pet, zombie, counted bomb, mover or arrow. The piece and slot code I'm writing needs such a name to decide things like fixedPos, swapable, matchable and the DeleteItem hits. I'll add VIRUS, ZOMBIE, BOMB, MOVING and ARROW right after VIRUS_BOTTLE. There they take implicit values, while the specials stay pinned at 71 and up, so the special numbers don't move. I still need to confirm that the new values stay below 71 and that no saved data relies on the old implicit numbers.

I'll document every code in the cells comment. C, I, S, O, Q and M get one letter each. Z and T are followed by a number, the hits or the turns. A and D get a random colour. The level reader probably needs to handle these codes; I'll check it. A test should load a level using each code and check the item's mapType and count. It should also check that Special_Horz still equals 71.